The fault-review statistics code in the device management module is hard to follow because its local variables have meaningless names. A list of reviews is called `query`, the summary item is `dtos2`, the trend and risk-share items are `lineDto1` and `lineDto2`, and the month loop counter is `i`. Someone reading or changing these report methods has to trace each variable to learn what it holds. Please rename these locals so each one says what it represents. This is a readability cleanup only: the reports must return exactly the same items, names, keys and values as they do today.

I'm reading the statistics methods in the fault reviewing service. `GetDeviceFaultReviewsAsync` loads reviews for the given devices between `input.BeginTime.Begin()` and the end bound, both inclusive. It then drops reviews whose `EntityId` is blank before returning a list. The variable holding the repository result is named `query`, but it is already a materialized list from `GetListAsync`, not a queryable. That name misleads readers into thinking the `Where` afterwards runs in the database. I'll call it `reviews`, which matches what the callers name the result.

In the failure-mode statistics, the final "统计" item is built in a `LineDto` named `dtos2`. It collects the reviews for each of the five `FailureReasonType` values (Human, Machine, Material, Method, Environment) and serializes each set through `ToObject`. Per the comment, this item always comes last, and when there are no reviews every value is "[]". The name `dtos2` suggests a second list of DTOs, but it is one item. `summaryDto` says what it is.

The trend and risk-rank method has the most noise. `lineDto1` holds the monthly fault trend. The loop starts at the first of the begin month, runs while the counter is at or before the first of the end month, and counts reviews by year and month. The counter `i` is a `DateTime` month, so I'll rename it `month` and call the item `trendDto`. The grouping `riskAssessmentResults` is really reviews grouped by `RiskRank.Name`. It only includes reviews where `RiskRankId.HasValue`. Its loop variable is a group, not a result. I'll use `reviewsByRiskRank` and `riskRankGroup`, with `riskRankShareDto` for the item titled "故障风险等级占比". In the per-tree-node section, `modeData` is the review with the highest RPN in the group, so `topReview` fits better.

I'm choosing plain local renames rather than pulling the repeated five-way reason-type block into a helper or loop. That repetition does invite a refactor. But the point here is legibility with zero behaviour risk, and a loop over the enum would force decisions about ordering and display labels. The existing comments about tie-breaking, the blank-EntityId filter and the loaded `RiskRank` requirement stay as they are. None of them mention variable names, so none need rewording.

Edge cases matter only in that nothing may shift. The renamed `month` must be used consistently in the loop header, the year and month comparison and the `yyyy-MM` label. The null check on `topReview` and its `RiskRankId.HasValue` guard must stay paired. Each `dtos.Add` must still add the same object in the same order: trend first, then risk share, then the per-node items, and in the other method the summary last. All of these names are method locals, so nothing outside this file references them and no other file needs changing.

Tests should pin the output, not the names. For a fixed set of reviews spanning several months, check the trend points, including zero-count months and partial first and last months. Check that the risk-share counts skip unranked reviews. Check that the per-node item takes the highest-RPN review and gives empty Data when that review is unranked. Check that the summary item comes last with "[]" values when there are no reviews. If such tests already exist, they should pass unchanged.